The environment check reports things as fine when they are not. Any installed .NET Framework 4 counts as present, even though the application needs 4.5 or later. A machine with plain 4.0 passes the check and then fails at run time.

The DLL check has a similar problem. It reads the version of the copy in the download folder, not the file that is actually registered. A stale registered DLL can therefore pass.

Wanted: the check marks .NET below 4.5 as missing. It also judges each DLL by the file at its registered path, so users are told to run setup when their real install is outdated.

Today `checkdotNetEnv` opens the v4 Full setup key and converts its "Release" value into `releaseKey`. Nothing is ever compared against that number. The only path to "absent" is the `NullReferenceException` thrown when the key is missing. So any machine with some v4 Full key is recorded as having the framework. The framework result goes in column 2 of `CheckItem` row 3. For the DLLs, the comparison passes `dllname` to `CheckVersion`. That method concatenates `DownLoadPath + FilePath`, so the version compared is always that of the file in the download folder. Row 4 of `CheckItem` already holds the registered path, but it is ignored.

For .NET, I want the absent branch to depend on the release number, not only on the exception. I'll start `releaseKey` at 0 and let the catch do nothing. Then a single test, `releaseKey < 378389`, runs the existing absent handling. The number 378389 is the 4.5 release, which is the lowest the application accepts.

This covers three cases with one branch:
- a missing key gives a null `rk` and stays 0;
- a key with no "Release" value gives 0, because `Convert.ToInt32(null)` returns 0;
- an old 4.0 gives a small number.

Checking for the exception alone cannot tell 4.0 apart from 4.5. While I'm here, I'll close `rk` after reading it. I'll also close the Silverlight CLSID keys right after `GetValue`, since these handles currently stay open.

For the DLL check, I'll pass `Env.CheckItem[4, CheckItemNum]` to `CheckVersion` instead of the bare name. To keep other callers that still pass a bare file name working, `CheckVersion` will use `Path.Combine(DownLoadPath, FilePath)`. That call returns its second argument unchanged when it is rooted, so a full registered path is read as it is, while a bare name still resolves under `DownLoadPath`. The alternative is a separate path-aware variant of `CheckVersion`, which would duplicate its formatting and failure handling; I'd rather not.

There are edge cases on the DLL side. If row 4 is empty or names a file that does not exist, reading the version fails. The method already returns "" on failure, and "" never equals a non-null expected version, so the DLL is reported as not matching. That is the right outcome. I still need to confirm that every place filling row 4 stores an absolute path, and that other `CheckVersion` callers pass names that combine correctly.

Tests should pin both behaviours. For .NET, temporarily setting "Release" to an old value such as 30319 should bring up the missing-framework message, and the original value should be restored afterwards. For the DLL, I'll register the DLL at a different path pointing to an older file while the download folder holds the current version. The grid should then report the version as too old. That shows the registered file, not the downloaded one, is the file being checked.